The MainMenuTests class leaks state between tests. It relies on whichever fixture server happens to be acting as the proxy, and another test class may have taken that role, so its requests can reach the wrong server. The support-files update test changes the global SupportFilePath to a temp folder and never changes it back, which breaks later tests. The time-zone report test is no longer wanted in this class. Tests should pass no matter which order they run in.

The constructor takes the server from AgencyServerFixture, then shows the form so that Load seeds the support files and globals. It never makes sure that this server is the one traffic goes through. Another test class's server may have been the proxy, and if it ran last, the menu actions here probably hit that server instead. Calling srv.UseAsProxy() before frm.Show() fixes this. It has to come first because Load and any later menu actions may already make requests. I still need to check how UseAsProxy behaves when this server is already the proxy. It should be harmless to call again.

UpdateSupportFiles_RewritesContribAndCountry points SupportFilePath at tmp so that contrib.dat and country.dat land in the per-test folder. That is a module-level global, and nothing restores it. If an assertion fails partway, the path stays on a temp folder that is probably deleted afterward, and unrelated tests break. I will save the original value first, wrap the body in Try, and restore the value in Finally, so it is reset whether the test passes or fails. The assertions stay as they are: no error message, the result starts with "Update complete!", contrib.dat has more than 4000 lines, and country.dat has more than 3500.

TimeZones_ReportListsTheLocalZone clicks mnuTimeZones and reads TimeZones.txt from gblAppDataFolder, so it writes into the real app-data folder rather than tmp. That test is being dropped from this class. Whether the behaviour is covered elsewhere still needs a look.